When the formation changes, the captain's bonus still goes to the position group he held under the old formation. For example, if the captain ends up in a slot that is a side attacker in the new formation, his bonus keeps going to the forwards instead of the midfield. The captain's bonus should always follow the position group of his slot in the formation currently in use, so that team stats are right after a formation change.

Today captainPositionCategory is worked out only once, in the setup code that builds the team. That code starts from Player.category.None and walks fieldPlayers, matching NumberInTheClub against captainPlayerID. On a match it asks Formation.GetPositionType(formationID, i) for that slot. Last, it checks goalKeeper and sets GK if the captain is there. The setter for the formation ID updates formationID and roleIndex and repositions every FieldPlayer, but it never recomputes the captain's category. Since the category depends on formationID, it goes stale as soon as the formation changes.

I'll move that calculation into one private method. Setup will call it, and so will the formation setter, right after formationID and roleIndex are assigned. Recomputing from the players is cleaner than copying the loop into the setter or patching the category by hand, and one source of truth keeps the two paths from drifting apart. A goalkeeper captain still resolves to GK whatever the formation is. If the captain is only among the reserves, the category stays None. Swapping players probably has the same stale-category problem, and that still needs a look. A test should swap the captain into another slot, change formation, and check that his bonus moves from the forwards to the midfield in the players output.